The ZoneRuleTests test writes a sync timestamp into PlayerPrefs using a culture-dependent ToString. On a machine with a non-English locale, the stored value may not parse back as expected. The test's result should not depend on the machine's regional settings.

Today the zones test sets "ZonesSyncTimeKey" in PlayerPrefs to TimeManager.SecondsSinceEpoch() minus 19 hours, turned into text with a plain ToString(). That uses the current thread culture. The game probably reads the key back and parses it in a fixed format. Under some cultures the number can be formatted differently, for example with a different negative sign or group handling, depending on its type. Then the parse can fail or give a different value, and the test would not reliably drive the session into "state: LoadingZones" after Restart.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization import. That matches what the store tests do for "PowerupExpiryTimeKeyMountSpeed". I could instead change the reading side or force the culture for the whole test run, but the writer is the part under my control here. Still, the parser side needs a look to confirm it also uses the invariant culture. The existing assertion on LoadingZones already pins the behaviour, so no new test is needed.